When a bus event such as an intake reaching its scale's threshold fails on the CAN bus, whatever is waiting on that event never finds out. It keeps waiting for something that will not come. The observer that subscribed to an event should be told when that event fails on the bus, so it can stop waiting and react.

Today IOMessageHandler.subscribeEvent takes an observer and an event id, under the same lock that raiseEvent uses, and switches on the id. Only ids 1 to 10 exist, and any other id raises a hard alarm. The handler keeps no record of which observer waits on which id that eventOnCANFailed could use, so a failure has no one to notify. I plan to keep a map from event id to observer, written in subscribeEvent and cleared in unsubscribeEvent, both inside the existing lock. eventOnCANFailed can then look up the waiter and call its eventOnCANFailed. That failure-side lookup is probably still missing and needs a look.

In unsubscribeEvent I remove the entry only if it still points to the same observer. That way a late unsubscribe from an earlier waiter cannot remove a newer subscriber for the same id. Since the map holds one observer per id, a second subscriber replaces the first.

The test should subscribe a stub observer to event 3, trigger eventOnCANFailed(3), unsubscribe, and assert that the stub recorded id 3.